When a command-line compare of two reports fails partway, for example because one report has no RegDump section, the tool does not tell the user why. It should exit with code 1 and print the underlying cause to standard error, so a broken input can be diagnosed.

Today Main subscribes to CompareWorker.RunWorkerCompleted with a parameterless anonymous delegate that only sets Completed. An exception thrown inside the background compare ends up in the event args' Error, which nobody reads. Main therefore probably carries on to the XMLSaveError check as if the compare had worked, and the cause is lost. I will take the RunWorkerCompletedEventArgs, keep e.Error, and when it is set write "The compare failed: " plus the message to Console.Error and return 1. I prefer this to rethrowing, which would dump a stack trace instead of a clear message, and to a generic failure line, which would hide the cause. The existing path where Completed stays false still returns 1 and prints nothing.

The test should build a realistic failure. I take Report2, remove its RegDump node, and save the result into the fixture folder. I then redirect Console.Error, restoring it in a finally block. The test asserts that Main returns 1 and that the captured output contains "Cannot import a null node", the message that the missing node probably produces in the compare.